In the border settings dialog, when "same width for all" or "same colour for all" is checked and a side gets a border again, it receives the default width and colour instead of the top side's. The sides then disagree although the boxes say they should match.

Today the handler for a row's border-style change toggles whether that row's width edit and colour combo are enabled, based on the two "same for all" boxes and whether the style index is above 0. It then calls InitBorderIfEmpty for the row. That call probably fills in default values. Nothing copies the top row's width and colour back in, so a side that lost its border and regains it keeps the defaults while its controls stay disabled.

The simplest fix is to reuse the existing OnCheckWidthSameForAllCheckedChanged and OnCheckColorSameForAllCheckedChanged handlers after InitBorderIfEmpty, each only when its box is checked. These handlers presumably already spread the top row's values to every side, so I don't duplicate that logic. I skip this when the changed row has no border or when the top row has none, because then there is nothing to copy. A test should uncheck style-same-for-all, clear the right side's style and then set it again, and check that the right side ends up with the top side's width and colour.